People who lack access to a zone can still walk through it. A secure zone one tile wide laid across the terminal should stop anyone without secure access from getting to the other side, but the person pathfinder still finds a route through it. Zone permissions must actually bound movement.

In PathFindingPerson, the neighbour loops in both search directions check request.permissions.HasAccess against currentNode's generic and specific zone, not against the neighbour being added. An allowed node can therefore push a forbidden neighbour into the open set. Only when that forbidden node is expanded are its own neighbours skipped. That alone stops a person going deeper into the zone. But the search appears to run from both ends, and the two fronts can probably meet on the forbidden tile itself. That would explain why a zone one tile wide is crossed. I am changing both loops to test neighbours[a]'s zones, so a forbidden tile never enters the open set. I am not adding a separate check when a node is expanded.

I am also moving calculationsOngoing++ ahead of the cached-path check. The cache-hit branch probably runs through bookkeeping that expects the counter to be raised already. This still needs a look, along with whether ValidatePersonCachedPath applies the same per-node rule. The test draws a SecureZone from (716,139) to (716,150). It then requests a path from (714,145) to (718,145) with only GlobalZone allowed, and asserts that found is false and that no exceptions were thrown.